Every report screen hooks into the shared report preview window's print event, but each screen assumes its own handler shape. Here it is an email address plus a PDF flag with a return value. Elsewhere it is a FastReport report with a table and filter, a bare DataTable, or a sender plus column settings. One event cannot match all of these, so the stock, expiry, movement, purchase order, purchase return and item purchase reports no longer line up with the window. I want one consistent sender-plus-arguments print event that every screen subscribes to the same way, with each report still printing or emailing as before.

In this file, each report method opens a ReportDataWindow with a localized title and a DataTable, then subscribes an anonymous delegate taking a string email address and a bool isPdf. The delegate returns whatever PrintReport gives back. PrintReport gets the email, the PDF flag, the matching LinkedPOS print method, and an argument array: null for items under stock and items expiry, start and end date for movement, and orderType/fromDate/toDate, supplierId/fromDate/toDate, fromDate/toDate, or the report type, dates and bIsSummary for the purchase screens.

The problem is that OnPrintReportData is a single member of one window type, while its subscribers across the project assume at least four shapes. The sales tax screens want a report, a table, a filter and EventArgs. The retail order lists want a DataTable. The statement screens want a sender and RPTColumnSettings[]. This file wants email and PDF. An event can only have one delegate type, so I am settling on the conventional (object sender, PrintReportDataEventArgs e) form. The args class, nested in ReportDataWindow, carries EmailAddress, IsPdf, ReportData, DataFilter and ColumnSettings, so every existing caller can find what it used to get.

I could have kept the email/PDF signature and made the other screens adapt, or kept several events on the window. Either would leave a window that speaks differently to different screens. The args-object form lets new fields be added later without touching every subscriber again. Inside each handler I unpack e1.EmailAddress and e1.IsPdf into locals with the old names. The PrintReport call, the print method and the argument array then stay exactly as they are, which keeps this edit mechanical and makes it easy to check that no report's arguments move. The comments about argument order stay beside their calls.

One real difference is that the handler now has no return value, since event handlers return void. The old code returned PrintReport's result to the window, so I need to look at how ReportDataWindow used that value before. That might be to decide whether to close, to show a message, or to report success. If it mattered, the window needs another channel, perhaps a property on the args the handler sets. For now I call PrintReport and discard its result. The other screens have the same kind of shift: the sales tax handlers now build a fresh FastReport.Report themselves, because the args do not supply one.

Every other subscriber to OnPrintReportData has to move to the same signature in the same change, or the build breaks. That covers the sales tax screens, the retail order and return lists, and the restaurant and retail statement screens that read ColumnSettings. I should search the whole solution for OnPrintReportData so none are missed. ReportDataWindow itself must raise the event with a populated args object, filling the email and PDF choice from its print dialog and passing its current table, filter and column settings.

For tests, I want to check that raising the event with a given email and PDF flag reaches PrintReport unchanged. Each report in this file should still call its own LinkedPOS print method with the same argument array in the same order, for example the dates for movement and bIsSummary last for item purchases. A null or empty email should behave as it did before, which probably means printing locally rather than emailing. A test should also confirm the window still behaves correctly now that it gets no return value from the handler.